The online game breaks down when the network misbehaves. It crashes or locks up when the server closes the connection mid-game, when an answer comes in with no command waiting for it (for example after a double tap in the shop), or when a response is too short to parse. After such a failure, later HTTP commands can stay blocked. The game should not throw. It should report the failure to the waiting command, or log it if nothing is waiting, and then keep working so the player sees an error dialog rather than a dead game.

The async command manager assumes a command is always in flight. `onSendComplete` calls `isTypeSendOnly()` on `currentSendCommand` without checking for null, and `onReciveError` calls `finishWithError` on it the same way. Once the socket layer stops throwing and instead reports receive failures through the error handler, an error can arrive when no command is current, and that would be a null dereference. The same happens with a late or duplicate answer, as with the shop double tap. The load path also throws "Error on load ReciveVO". An unexpected message should be logged, not allowed to bring down the receiving thread.

In the HTTP commands, `isLock` is cleared only at the very end of the coroutine. If handling the response throws, the command stays locked forever. I'll clear it right after `yield return www`, in both `BaseDoCommand` and `HTTPCommandCheckCompleteOffer`. In the response parser, `text.Substring(0, text.Length-32)` sits outside the try, so a body shorter than 32 characters throws. Moving it inside lets the existing catch handle it. I'm guarding with null checks rather than restructuring the manager's state machine, which keeps the change small.

The socket side changes alongside this: it reports send and receive errors instead of throwing, disconnects on a failed read, and buffers partial lines. Tests should pin down three things. A server that closes mid-step should produce the "Ошибка при получении данных" alert. A message split between reads should arrive whole. A double-tap purchase should complete without a crash.